A character given a garrison on a sector should keep it, and be in the defence battle, even if the player reopens his wheel on that sector, leaves without choosing anything, and then ends the turn by clicking the dashboard's end-of-turn button instead of pressing Enter. Nothing tests this path yet.

The garrison test in MapJobsTests assigns FortifyMapTask and then GarrisonMapTask to leoric, and checks that the sector returns a GarrisonMapTask for him. It then calls Game.EndTurnToBattle, which today can only send "key Return". So the test never covers the more fragile path: the wheel opened a second time and abandoned, with the AssignationBar still in HUDUIRootStaticZoom, and the turn ended through HUDDashboardRoot/EndOfTurnButton. My guess is that this path could lose the task or swallow the click.

Rather than write a second helper, I'll have EndTurnToBattle take optional runner commands and keep Enter as the default. Existing callers then behave as before. The same frame loop still waits for a battle or the next turn. I'll send "point", "frames 3" and "mouse 0 click", so the UI gets a few frames to settle before the click. I'll also make Runner's indexed path lookup tolerate a null parent or an index past the end: it returns null instead of throwing. Whether callers handle that null properly still needs a look. The test should check that the AssignationBar clone is present before the click, then that the battle is a Defense battle with leoric among the allies.